The game's static events outlive EngineLoop.Reset. Today each test family clears leftover handlers in its own way and to its own standard, and some families do not clear them at all. Managers that never unsubscribe therefore answer again in later tests or after a relaunch. Every test built on the shared game test base should start and relaunch with no handlers left over from objects a reset got rid of, as a real process end would give.

There are now three copies of the same reflection walk over static delegate fields, and they do not agree. DeadHandlers.Drop serves the launch, menu and slots tests, and PokerTest has its own DropDeadHandlers. Both drop only handlers whose target is a destroyed UnityEngine.Object, so a plain manager object that a destroyed component held stays subscribed. SocialGameTest goes further: it keeps only static methods and "<>c" lambdas, and it drops everything else, live targets included. It also has its own Restart. Tests that derive from GameTest directly get none of this unless they ask for it.

I will move one version into GameTest and call it right after EngineLoop.Reset, both in the constructor and in the relaunch path. A handler counts as stale if its target is a destroyed Unity object. It also counts as stale if the target is a non-null plain object that is not a "<>c" instance. Static methods and alive Unity objects stay. The flag matters for the test's own closures. Before a test, closures from the test assembly belong to earlier tests and go. On a relaunch they belong to the running test and must stay, so it can still see events after the restart. That gives the flag. I keep the IsInitOnly and ContainsGenericParameters guards from the copy in the launch tests. Then I delete DeadHandlers and the empty constructor calls to it, and I delete SocialGameTest's copy and its Restart, so those tests call Relaunch. PokerTest keeps its own restart but calls the shared helper with false. A test should check that a handler the test itself subscribes still fires after a relaunch, and that a manager left over from an earlier test no longer answers.